Power-up sound effects (projectile, trap and boost) always play from one fixed spot in the world instead of from the kart that fired them. Far from that spot, the sounds are faint or panned wrong. Every firing sound, for players and enemies alike, should come from the kart that uses the power-up.

Right now ProjectileShooting calls AudioSource.PlayClipAtPoint for projectileFXSound, trapFXSound and boostFXSound with a hard-coded position of (5, 1, 2). That puts every shot's audio at a fixed world point, no matter where the kart is. The fix is to pass transform.position, the position of the object this script sits on, so the clip spawns at the shooter. I could use the socket transforms instead, but those differ per power-up. The kart's own position is the simplest and most consistent choice for a short one-shot clip. The same literal appears in EnemyPowerUpsShooting and PlayerPropertiesANT, so those get the same treatment. While I'm in PlayerPropertiesANT, I'll drop its duplicated Fire1 blocks, which could fire twice in one frame.

A test should place the kart away from the origin, for example at (0, 0, 30), then call ShootAction. It should assert that the engine log records PlayClipAtPoint at the kart's position. Elsewhere, tests should check that one Fire1 press spawns exactly one rocket.